When reloading the task manager worker from the Nordevan issues window fails with an exception, the error is lost and the reload is never tried again. The window can then stay with its "reload needed" state. A failed reload should leave things so that a later attempt can retry it.

Right now the code captures the current dispatcher into `help` and sets `dispatcher` to null. It then fires a `Task.Run` that awaits `BimPlusConnector.Instance.ReloadTaskManagerWorker(help)`, and when that returns true it collapses `ReloadNeededVisibility`. If the call throws, the exception vanishes inside the unobserved task. Because `dispatcher` is already null, the guard that starts a reload probably never fires again, so the reload is lost for good. A false result also leaves `dispatcher` null. I am keeping that path as it is and only handling the exception path.

I'll wrap the await in a try/catch and, on any `Exception`, put `help` back into `dispatcher` with `Interlocked.CompareExchange(ref dispatcher, help, null)`. A plain assignment could overwrite a dispatcher that another caller has set in the meantime. The compare-exchange restores `help` only if the field is still null. The catch needs `using System;`. A test should make the worker throw and check two things: that `dispatcher` is non-null again, so the next tick retries, and that `ReloadNeededVisibility` stays visible.